Deleting a residence does not cleanly handle the users and complaints that point to it. The residence should go along with its own parts, its users should stay, and their residence reference should become empty. Accounts must not block the delete or disappear with it.

In AppDbContext, the User-to-Residence relationship is declared with a foreign key on ResidenceId and no explicit delete behavior. Complaint also has a Residence navigation, which is auto-included, and it has no configured delete behavior either. Whatever EF picks by convention, that default is probably either a restrict-style failure or a cascade, and a cascade could take users and complaints with the residence. Neither outcome is what we want. I'll set DeleteBehavior.SetNull on both relationships. Then residents and their complaints survive, just without a residence. I'm not removing dependents by hand in the service delete path, because configuring it in the model also covers any other code that deletes a residence. This needs a migration, and I still need to check that Complaint's foreign key is nullable.

In the existing DeleteResidence test, I'll add a user whose ResidenceId is the new residence. After the delete, the test should assert that the user row still exists and that its ResidenceId reads as null, while the docs are gone and a second delete returns NotFound.